A note's alarm field starts as new DateTime(0). The "has alarm" check compares it with DateTime.MinValue, and a comment explains that the two happen to be equal. The sentinel should be spelled the same way in both places, so no comment is needed to explain the match.

The getter that reports whether a note has an alarm returns false when alarm equals DateTime.MinValue. The backing field, though, is set up as new DateTime(0). Those are the same value, since MinValue is zero ticks, so nothing behaves wrongly today. But a reader has to know that fact, and the comment above the check exists partly to point it out. If someone later changed one side without the other, the "no alarm" test would quietly break. I'll initialise alarm with DateTime.MinValue and cut the comment down to say that this starting value means no alarm. That matches how the neighbouring fields lastModificationTime and syncTime are already declared.

Behaviour stays the same, so nothing else in this file needs to change. The elsewhere edits swap a literal 2 for a named bullet type, which is the same kind of tidying. A test should check that a newly constructed note reports no alarm and that giving it a real time flips the check to true.